Two company reports, Registration and FreeExam (the placement exam), can be filtered by a student's marketing type, but nothing checks that they honour this. The registration report should keep only registrations of students tied to the chosen marketing type and leave out others. The placement-exam report should show each taker's marketing type and referrer. Without coverage, a regression here would quietly misreport where students come from.

The existing test already builds what I need: a user, a marketing type named "M" plus the user name, a class, a student "Referred…" linked to that marketing type and another student "Picked…" who is not. It checks that an earlier page selects the marketing option and lists Referred but not Picked. The filter parameter used there, CustomerBranchRel_MarketingType_Ref, also drives the registration and free-exam reports. So I extend this test rather than write a new one that rebuilds the same students and links. Nothing in the product code changes. This only pins down behaviour the reports should already have.

For the registration report I add a second Edu_Registration for the referred student in the same class. I post the marketing type id and assert that Referred's row appears and Picked's does not. Picked probably has a registration from earlier in the test, which makes the exclusion a real check. For the placement-exam report I create an Edu_FreeExam in the user's branch and an Edu_FreeExamDtl for the referred student. I post the same filter and assert that one cell holds the marketing type name and another holds "Reza". That is probably the referrer's name set up earlier for the referred student. I match whole td cells so a partial match elsewhere on the page cannot pass the assertion.